A goal's replay should play back on the level view. Right now the replay recorder offers no way to get every frame recorded since it was last cleared. Its "already saved" state also survives a fresh start or reset, so a new run can behave as if it were already saved. The recorder's check on message opcodes must keep working now that engine frames carry the engine message opcodes.

Today `Init` and `Reset` rebuild or clear `replayClip` and `joinCelebrateFrame` and zero `_goalFrameMark`, but they leave `saved` alone. A saved clip from one attempt can therefore suppress saving on the next attempt. I'll clear `saved` in both places alongside the other state. The only way out of the buffer is the `GetBuffer(bool twoSteps)` variant. I want an overload with no arguments that hands back the whole `messages` list, so the view can collect every frame since the last `Init` or `Reset`. I'll return the live list rather than a copy, to match how the buffer is already used. Callers must treat it as read-only, and the pruning loop can still remove entries from it.

That pruning loop compares each message's opcode against an unqualified `OpCode.CHARACTER_MOVE`. The engine now builds frame messages with `EngineMessages.OpCode` values, and another `OpCode` enum, the one holding `FrameDetail` and `SSave`, is also in use. So I'll qualify both the local's type and the comparison as `EngineMessages.OpCode` to avoid ambiguity or a match against the wrong enum.

A test should pin down three things. After `Reset`, `saved` is false and the full buffer is empty. Recorded frames come back in order from the parameterless overload. The CHARACTER_MOVE pruning condition, including the `GameManager.playerNumber != 4` part, is unchanged.